The skin purchase code in SkinUIManager holds the skin's gem price in a local with an unclear name, `bPrice`. Readers have to guess what it holds. The name should say plainly that it is the price. Behaviour must stay exactly the same.

In the buy-confirm handler, `BuySelectUI.priceNum` is copied into a local called `bPrice`. That local is used twice. First it is the threshold passed to `StringMath.isBiggerHigh` against the player's gem amount as a string. Then it is the amount passed to `PlayerDecreaseResource` with `PlayerGemUID`. The "b" prefix is unclear, and nothing nearby explains it. I am renaming it to `price` because that matches what it holds and matches the `price` locals used elsewhere in the project. This is part of a wider naming cleanup, along with `gem` to `unlockPrice` and `warpObj` to `model`.

I am not reworking the string comparison or the order of skin grant and gem deduction. The existing comments describe that logic, and a rename should not change behaviour. Both uses have to change together, and no other local in that scope may already be called `price`. Existing purchase tests should pass unchanged: enough gems deducts exactly the price and grants the skin, and too few gems leaves the balance untouched.